Several local variables in the compression, decompression and GPS status-handling code have cryptic names such as bb, sr and i, plus a DateTime called d. Nearby, a FileStream is named as if it were a StreamReader. This makes the code harder to read and review, especially around the GPS-epoch time conversion and the file read/write paths. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same, including the existing ASCII-output, single-read and Int32-overflow quirks, which the comments already document.

The compress path turns the XML text into ASCII bytes in a buffer called bb and writes it through a FileStream fs. The decompress path opens a FileStream but calls it sr, which suggests a StreamReader. It sizes the byte array from its Length and fills it with a single Read call. The status-message handler reads data[3] into a UInt32 named i, which is declared on one line and assigned on the next. It then builds a DateTime d by adding that many seconds, cast through Int32, to 6 January 1980. None of these names says what the value is, and sr is actively misleading.

I'll rename bb to bytes and sr to fs, which matches the FileStream name already used in the write path. I'll fold the split declaration of i into a single declaration named seconds, and call the resulting DateTime fixTime. This goes with similar renames in other files, such as r to received and outbox to directoryType. I'm keeping this a pure rename. I won't add a read loop, change the encoding, or guard the Int32 cast, even though the comments point at those weaknesses, because that would change behaviour in a change meant only for readability.

Before finishing I still need to check every later use of d in the status handler and update it to fixTime, since only the declaration is in my immediate view. No behaviour changes, so the existing tests should pass unchanged. A test that pins down 1,000,000,000 seconds mapping to 14 September 2011 01:46:40 would confirm the conversion is untouched.